When sales for a centre or sub-centre are requested with the "range" option, the only rows returned are those entered for exactly the requested start and end dates. Day-by-day entries inside that period are ignored, so a range view comes back mostly empty. With the range option on, both sales lists should instead give each centre (or sub-centre) one total per day that has sales, dated that day, ordered by day. Without it they should keep giving one total for the whole period. The financials filter must keep working, and the sales-totals report must be unaffected.

Today `SaleRows` has two meanings, switched by `@getRange`. With it on, it keeps only rows whose start date equals `@dateStart` and whose end date equals `@dateEnd`, so only rows entered as one span for that exact period. With it off, it keeps the day rows (start date equal to end date) that fall between the two dates. `SaleTotals` then sums whatever matched into one `Sale` per centre or sub-centre and stamps it with `@dateStart` and `@dateEnd`. So `ListSale` and `ListSaleBySubCentre` with `getRange` true return the span-entered rows and nothing from the daily data. That is the gap: a range view should show the daily data broken out by day.

I want `getRange` to stop choosing which rows are read and start choosing how they are grouped. The rows are always the day rows, so `SaleRows` becomes `SaleDays` plus the existing `@getFinancials or s.TotalTypeID in (1, 2)` filter. That also removes the duplicated date condition. The grouping in both list methods gets an extra key, `case when @getRange then s.DateOfSaleStart::date end`. When the flag is off that key is null for every row, so the grouping is the same as today: one group per site, centre and sub-centre. When it is on, each day becomes its own group.

I could have written separate range queries or built the SQL text differently in C# depending on the flag. But these queries already pass the flags as parameters and build the text from shared constants, so a parameter-driven case expression fits and keeps one query string for each method.

The dates on each result have to follow the flag too. In `SaleTotals` I make the start and end `case when @getRange then min(s.DateOfSaleStart) else @dateStart::timestamp end`, with `max(s.DateOfSaleEnd)` on the end side. Because every row is a day row, the min and max inside a day group are that day's own timestamps. Without the flag the result is still stamped with the requested period. For ordering I use position 5, which is `DateOfSaleStart` in the select list, after the centre or sub-centre id. That sorts days within each centre, and without the flag all values in that column are the same, so the order is unchanged. Days with no rows simply produce no result; I don't fill in empty days.

Once `SaleTotals` refers to `@getRange`, every query built on it has to bind that parameter. The sales-totals method that fills `FillSalesTotalList` does not pass it today, and it probably builds on `SaleTotals`, so I pass `getRange` as false there to keep its one-row-per-centre behaviour. I should also check whether anything else uses `SaleTotals` or `SaleRows` and would now need the parameter. Rows entered as spans, with different start and end dates, are no longer read by either list method. I need to look at whether any caller depended on reading them.

Tests should cover four cases. First, with `getRange` false, each centre and sub-centre returns one row dated `dateStart` to `dateEnd`, with the same sums as before. Second, with it true, each returns one row per day that has sales, dated that day, ordered by centre or sub-centre and then by day. Third, the `getFinancials` filter still limits rows to total types 1 and 2 when off. Fourth, the totals report still returns one row per centre and sub-centre.